Pausing a question restarts its timer at zero instead of continuing from where it stopped, which wrongly gives extra time. Separately, a question view's interactive background should appear as part of that view whenever one is configured, so it can later be moved away.

Inside the timer coroutine, the loop that waits while PauseTime is set keeps setting startTime to Time.realtimeSinceStartup. When the pause ends, the elapsed time is therefore measured from that moment, and progress drops back to zero. The code's own comment describes this as intended, but it is the bug. I want pause time to be excluded while the elapsed time already reached is kept. So each paused frame should set startTime to the current time minus _currentTime. Elapsed time then stays fixed during the pause and carries on afterwards. This only works if _currentTime holds the elapsed value from before the pause, which I still need to check. The comment has to change to match.

For the background, Awake should instantiate InteractiveBackgroundPrefab and parent it to the view with worldPositionStays false, so it keeps its local layout. I keep the reference in a field, probably so that HideBackground can move it. I guard against null so that views without a prefab behave as they do now. The integration test gives the view a background with a "Layer" child. It then runs HideBackground and waits for the layer to reach the expected z.